The item templates for MainWindow's lists are built in code by a nested helper class, and both that class and its methods have names that don't say what they build. Examples are Build_5, BuildFieldHeader, BuildSecondaryButton, BuildAccountSummary and BuildEntryRow. Rename them so each name matches the list row it produces. Then maintainers can find the template for a given list without reading every builder.

Today the nested MainWindowXamlBuilder class is split across several partial files. WireTemplates assigns its static builders to TransactionList, HoldingsList, ExceptionList, BrokerageFieldList, PacketCoverageList and PacketChangesList. In this file, BuildAccountSummary builds the row for PacketStatement items and BuildEntryRow builds the row for PacketChange items. Neither name says so. Elsewhere it is worse: Build_5 is the transaction row, and BuildFieldHeader is really the holding row. I'm renaming the class to ListTemplates and each builder after the item it renders: BuildPacketStatementRow, BuildPacketChangeRow, BuildTransactionRow, BuildHoldingRow and BuildBrokerageFieldButton.

Every partial declaration must get the new class name at the same time, or the compiler will treat them as separate classes. All the call sites in WireTemplates need updating too. A comment in the statement row names BuildEntryRow as the row whose padding and brush it must match, so that reference changes along with it. This is purely a rename with no behaviour change. The bindings still go by string path, so a test should check that each list still shows the same fields after the rename.